The COM interop declarations for the CADView type library put their type-library metadata in as bare numbers. Interfaces carry TypeLibType 4160, hidden members carry TypeLibFunc 64, and the events interface uses 6144, 2048 and an InterfaceType of 2. A reader has to know the flag values to tell what any of them means, and the doc comments repeat the same numbers. I want these attributes, and the comments that explain them, to state the flags by name. The compiled metadata must stay exactly the same, so binding, vtable order and DispIds are not affected.

Right now IDXFImage is marked with TypeLibTypeAttribute(((short)(4160))). Its hidden members LoadFromStream, SaveToStream and Draw carry TypeLibFuncAttribute(((short)(64))). The doc comment on the interface talks about "the dual flag (4160)", and the hidden-member comment talks about "TypeLibFunc 64". These numbers are correct: 4160 is FDual (0x40) plus FDispatchable (0x1000), and 64 is FHidden. But nothing in the source says so. Someone maintaining the file has to look up the enum values to confirm that a member is hidden or that the interface is dual. The same pattern shows up in ICADViewX, ICGMImage, IDWGImage and ICADViewXEvents, so I'm changing them all together so they read the same way.

The fix is to use the enum overloads that both attributes already provide. TypeLibTypeAttribute takes TypeLibTypeFlags, so 4160 becomes FDual | FDispatchable. TypeLibFuncAttribute takes TypeLibFuncFlags, so 64 becomes FHidden. I considered keeping the short overloads and adding a comment that decodes each number. I rejected that because the comment can drift away from the value, while the enum form is the value itself. Defining named constants in the project would mean inventing another name for something the framework already names. Both overloads store the same integer in the metadata, so the type library and the runtime see no difference.

The edge cases are about keeping the values identical. The OR of the two enum flags has to equal 4160 exactly. I must not add FOleAutomation or any other flag while I'm at it. The same goes for the events interface in its own file: 6144 has to become FReplaceable | FDispatchable, 2048 becomes FReplaceable, and InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. Member order and DispIds stay untouched, which matters because the comments warn that vtable order must match the type library slot for slot. In IDXFImage I write the attributes fully qualified, since that is how the file already does it, so no new using directive is needed. I also have to reword the comments so they name the flags ("FDual", "FHidden") in place of the old numbers. Otherwise they would refer to values that no longer appear in the source.

For a test, a reflection check would pin this down well. For IDXFImage and its derived interfaces, read TypeLibTypeAttribute.Value and assert it equals 4160. For LoadFromStream, SaveToStream and Draw, assert that TypeLibFuncAttribute.Value is 64. That shows the rewrite didn't change the emitted metadata. Other generated interop files in the project probably still use the numeric forms and need a look as well.